In G1Questions, the code that handles a correct answer and the code that handles a wrong answer each look up the bulb for question q in the same roundabout way. Each builds a name string, then stores the found object in a variable called bulbBroken, even in the correct-answer path where the bulb glows. This is misleading and clutters both methods. The lookup should read plainly and accurately, with no change in gameplay.

Both the success path and the failure path build a local string named bulb from "bulb" plus q, pass it to GameObject.Find, and keep the result in bulbBroken. In the success path that object is only used as the anchor for the glow instance created from light, offset by (3.8, -2.5, 0.1). There the name bulbBroken is simply wrong. In the failure path the object's sprite is swapped to broken and the explode instance is placed at an offset of (2, -0.4, 0.1). The temporary string adds nothing in either path.

I'll inline the name into the Find call and call the GameObject itself bulb in both places. Both scopes use the same names, so they stay consistent. I'm not pulling the lookup into a shared helper. It is a single line, and a helper would split up two short, readable blocks without much gain. The found object, the sprite swap, the offsets, the parenting under settings.fillers and the bomb's destroy delay all stay exactly as they are. A null result from Find would fail the same way as before. Nothing else needs to change, and a quick check that the glow and the explosion still appear on the right bulb is enough.